The member profile screen on Android has several robustness problems. Saving profile details runs on a background task, and any exception there is silently lost or left unhandled. Loading a camera photo into the profile picture leaves the input stream open. After the view is destroyed, a disposed profile object is still referenced. Picking an image from the Downloads provider crashes whenever the document id is not a plain number, which happens on newer Android versions. The screen should keep working in these cases and report save failures instead of dropping them.

The save button handler wraps the work in Task.Run with an async lambda. It validates the fields, copies the names and DOB into ViewModel.MemberProfileInfo, and awaits SubmitUserDetailsAsync. Nothing observes that task, so a throw inside it vanishes. I'll wrap the whole body in try/catch and hand the exception to ViewModel.PostException, so failures reach the same reporting path the view model already uses. The camera branch calls BitmapFactory.DecodeStream(resolver.OpenInputStream(outputImgUri)) directly, which means only the Bitmap is disposed. I'll give the stream its own using block. The video-call view has the same leak, so it gets the same fix.

In the Downloads branch of the path resolver, the code calls long.Parse on DocumentsContract.GetDocumentId. On newer Android versions that id can be "raw:/storage/..." or a non-numeric string such as "msf:123". For a raw id, the text after the "raw:" prefix is already a file path, so I return it with the prefix stripped. For any other id that is not a number, I fall back to querying the original uri with getDataColumn rather than building a public_downloads uri. I use TryParse instead of catching a FormatException because it keeps the flow explicit. The video-call picker has a copy of this helper, and both need the identical change.

In OnDestroyView I'll null out _memberProfileInfo after disposing it, so a later dispose or access does not touch a dead object. The same cleanup is going into the superbill view's fields. Tests should cover a "raw:" id returning the bare path, a non-numeric id not throwing, a numeric id still resolving, and a failing SubmitUserDetailsAsync reaching PostException.